Disabled huge buttons look wrong. When a button at the Huge size is rendered for the Disabled state, the renderer hands back the normal "up" skin, so a disabled huge button looks the same as an enabled one. Users cannot tell that it is inactive. A disabled huge button should use its own disabled skin, as the other states use their own skins, while keeping its current size.

In WelvifenSkinRenderer's image selection for the huge size, every ImageType maps to its own resource except Disabled. Disabled copies Resources.btn_huge_up, which is why the state never looks different. The fix is to point that case at the huge disabled resource. I don't want to tint or grey out the up image at runtime: each of the other states already maps straight to a resource through CopyBitmapTo32bits, so a dedicated bitmap keeps this case consistent with them.

The existing test only checks that a huge disabled render is 120×48. That would still pass with the wrong skin, so it does not guard against this bug. I'll keep the size check and add a pixel check. The test resources give each state a distinct flat grey, with normal at 0xA0 and down at 0x70. The disabled test image should get its own value, 0xD8, so it can't be confused with up or cap. Asserting the top-left pixel against that colour pins the mapping down. The test resources probably need that disabled bitmap added at the same 120×48 size. That needs a look so the size assertion keeps holding.